The smallest allowed text size is written out as an unexplained long decimal in several places (sheet fitting, balloons, free-text limits), separate from the 1.6 mm cap-height floor and the 0.716 cap ratio in the DXF writer. They should come from one definition so they cannot drift apart.

Today `Fit` defaults `minHeight` to 2.23463687150838. The two-line split returns null when `h` falls below that same literal, so the caller falls back to one shrunk line. The number is 1.6 divided by 0.716: the letter height whose cap height is exactly the 1.6 mm minimum the DXF writer enforces. Nothing in the code says so. If someone changes the cap floor or the ratio, the copies elsewhere silently stop matching. I'm moving the cap ratio, the minimum cap height and the derived minimum em height into one `TextSize` holder. I'm not keeping `DxfSheetWriter.CapHeightRatio`, because the derived value would then depend on the writer class.

`MinEm` must be a `const`, not `static readonly`, because it is the default value of an optional parameter. If it is computed as 1.6/0.716, it may differ from the old literal in the last bit. A row height right at the threshold could then flip between one and two lines. Callers of the removed `CapHeightRatio` still need a look. A test should pin that `MinEm * CapRatio` equals `MinCapMm`, and that `Fit` and the split agree at the boundary.